The browse form's property for the column that identifies the current row is misspelled as BrowseQueryConditionColmnsCode. Subclasses and designer code have to repeat the typo. The name should be spelled correctly everywhere it is set or read, so the code is easier to read and to search.

The base form exposes a public string property, BrowseQueryConditionColmnsCode. UpdateBrowseRowQueryCondition uses it twice: once as the condition column name passed to CommonFunction.ConditionTable, and once as the column index into gridQuery1 at the current row. Derived forms probably set it in their designer-generated InitializeComponent, as Ap_NoteChList does with "NoteCloseID". Some also read it through base, for example when checking whether the row's bill identifier is null or "0". I'll rename the property to BrowseQueryConditionColumnsCode. I won't add a corrected alias next to the old name, because keeping both would keep the typo alive.

A public property rename breaks every derived form and designer file that still uses the old name, so I need to search the whole solution for "Colmns" and update each assignment and read. Designer-serialized code counts too. A nearby misspelled private method, UptateInputControlStateData, can get the same kind of fix. Behaviour should not change. A build of the whole solution will confirm no reference was missed.